ButtonGroup's handling of its children is cluttered with type checks and casts that never do anything. Every item in Children is already a Control, yet the code still tests for Control and StyledElement before touching it. The behaviour should stay exactly the same, but the code should be simpler to read and to maintain. This is part of a wider cleanup of the UI controls.

Right now ButtonGroup walks Children in three places. It subscribes OnChildPropertyChanged through _visibilityWatched. It resets the bg-first, bg-middle, bg-last and bg-only classes and sets bg-child. It collects the visible children into a List<StyledElement>. In each place it pattern-matches c against Avalonia.Controls.Control, and the visibility filter also matches c against StyledElement. StackPanel's Children are Controls, so both checks always succeed and only add noise. I can use c directly: c.PropertyChanged, c.Classes.Set, c.IsVisible, and add c to the list, since a Control is a StyledElement. Adding c straight to _visibilityWatched probably works too, but I still need to check that the set's element type accepts a Control.

There is nothing to fix in how it behaves. Hidden children still stay out of the chain, and every child is still reset before the position classes are handed out. The other cleanups in this pass are separate: renaming locals in DataTable and dropping the type aliases in SettingsStatusMark and CompanyLabelsView. A test should pin down that each child gets the right first, middle, last or only class when children are hidden and shown, so I can confirm nothing has moved.